The palette-placement test only picks a tile and clicks it onto the canvas. It never checks that pressing Space while a tile is pending cycles the reference handle used to position it. That keyboard behaviour should be covered so a regression is caught.

Today the test presses and releases the mouse on the "MX55 - portrait" palette tile, then clicks at (500, 350) and expects exactly one tile. Pressing Space cycles the reference handle in s_refDragHandle, but nothing checks the order. I will send Space twice through d.Key. The first press should give RectAnchor.NW and the second RectAnchor.North, which fixes the cycle order at those steps. I am assuming a starting value, since the first press must land on NW. Driving the real key path fits the other test, which now opens files through frmMosaicDesigner_DragDrop rather than calling OpenFile directly.

After the key presses I release the mouse on the palette tile a second time. This probably checks that a stray release does not cancel or reset the pending placement. The placement must still produce the single tile. With North as the handle, the tile's position relative to the click may change, so the assertions after the click still need a look.